The Macro Editor panel registration among the system panels should point unambiguously at the plug-in's own macro editor panel type. As the plug-in grows, with new classes and namespaces such as Commands.Commands and Commands.UI, the short reference is fragile. If it resolves wrongly or fails to compile, the Macro Editor panel would be missing or broken. The panel must keep registering under the same title and icon.

The system panel registration calls Panels.RegisterPanel for each panel type. The Macro Editor entry names its type as MacroEditorCommand.MacroEditorPanel, relying on lookup from inside namespace Commands. The neighbouring Global Edge Continuity entry already spells out the namespace in full, as Commands.GlobalEdgeContinuity.GECPanel. New code now puts classes under Commands.Commands and Commands.UI. The short form is probably at risk of clashing with another MacroEditorCommand that becomes reachable, or of no longer resolving the way it used to. I still need to check exactly which name it collides with.

The smallest fix that fits the existing style is to qualify the type as Commands.MacroEditorCommand.MacroEditorPanel, the way GECPanel is written. That is better than renaming the class or adding a using alias, because the change stays local and nothing else has to move. The title, the localization id 634 and the icon ResourceIds.Tabs_TabMacroEditorSvg stay as they are. A test should check that after the plug-in loads, the Macro Editor panel is registered and can be opened. I also want to look at whether the other short type names in this block have the same exposure.